The attachment-editing share-methods component is hard to work with: its scene references and editing state sit at the top of one very long file, mixed in with the drawing logic, and the file pulls in a namespace it probably no longer needs. I want the class split so its state can be read and changed on its own, without breaking the references already set in the scene.

Today AccurateDrawShareMathods declares everything in one body. That includes the static current instance and the EditView preview objects: door, L-window, casement, bay, sliding and hole models, the length, width, height and margin guide lines and texts, and EditViewFloor. It also holds the showEditDoorWinHole3D and showEditWallMark3D flags and the private returnJingZHunDrawSecondDoor, which carries a HideInInspector attribute that does nothing on a private field. I am making the class partial and moving these declarations into a companion partial file. That file will sit beside the one I am reorganising the same way for DrawRoomScript. I am not wrapping them in a separate holder object, because Unity binds inspector values by field name on the component. Keeping every name, type and access modifier exactly the same keeps the scene wiring intact. The using for RSG probably has no remaining users here, so I am dropping it, but I still need to check the rest of the class for promise types.

The risks are declaring a field twice across the partials, and the script asset no longer matching the class name Unity expects. A check should confirm that the project compiles, that current is still assigned, and that every EditView slot keeps its reference in the scene.